When TalsaRia opens the report editor (GoRelatorio.exe), the user's password travels as one of the positional command-line arguments, where other local processes can read it. TalsaRia should hand the password over some other way, and GoRelatorio must still sign in correctly both for a report (mode 0) and for a bank's cheque template (mode 1). The argument order and count must stay the same so nothing else shifts. GoRelatorio's tests should start it the way TalsaRia will start it from now on.

Right now GoRelatorio's Main reads Senha straight from args[7] in mode 0 and from args[11] in mode 1. The two end-to-end tests here pass "segredo" in those positions, then check what reached the fake web service. For mode 0 that is the GLBSP_REPORTS_OPERACAO command. For mode 1 it is the window title and the log. On the TalsaRia side, AbrirEditor and AbreEditor will stop putting the password on the command line and set GORELATORIO_SENHA in the child's environment instead, with UseShellExecute off. GoRelatorio will read that variable only when the argument is empty. A launcher that still passes a non-empty password keeps working.

I am keeping an empty password argument rather than dropping it. Removing it would move ApplicationName and IdentifCliente to new indexes: from args[8]/args[9] to args[7]/args[8], and from args[12]/args[13] to args[11]/args[12]. Every caller and every test that builds these arrays by position would then have to change together. An empty string is a clear signal for "look in the environment" and keeps both shapes, 10 and 14 arguments, the same.

These two tests need to copy the new launch. Each sets GORELATORIO_SENHA to "segredo" and passes "" in the password slot. The existing assertions then show that the service calls still succeed, which they can only do if the password was taken from the environment. An environment variable belongs to the whole test process, so I clear it in a finally block. That way a failing assertion cannot leave it set for other tests, and it cannot hide a test that still passes the password on the command line. The TalsaRia tests cover the other side: a stub editor writes out the variable and its arguments, and the test checks the password slot is empty and "segredo" appears in no argument.